The print-preview form for sales returns works, but it is hard to follow. The loop that fills the list view and the PrintPage handler use numbered placeholder names. Two string formats named only "1" and "2" are passed to dozens of DrawString calls, so you cannot tell which calls centre their text and which left-align it without scrolling back to where each format is set up. Please make these names describe what they hold, so that layout changes can be reviewed by reading each call. The printed output and the list contents must not change.

In this form, the method that loads a return reads the detail rows with Cst_Retn_D.SelectByRetnNo. For each row it builds a ListViewItem named lt1. The columns are the 1-based row number, Kind_No, Pdc_1, Pdc_2, Pdc_3, Pdc_4, Fin_No and the quantity formatted as "0.000". The PrintPage handler creates two StringFormat objects. stringFormat1 has Alignment set to Center, and stringFormat2 has Alignment set to Near. The handler then passes one or the other to every DrawString call: the company header, the address line, the customer, sale and return fields, the column headings, the group headings, the per-item size, quantity, price and amount, the totals, the remark and the page footer.

The problem is readability. The suffixes 1 and 2 say nothing about alignment. When someone checks why a heading is centred or why an amount is left-aligned, they have to remember which number means which. That is error-prone in a method that mixes both formats freely. In the column-heading row, for example, "千支单价：" uses the centred format while the headings around it use the near format. With the current names that is easy to miss.

I am going to rename stringFormat1 to centerFormat and stringFormat2 to leftFormat. Each name describes the Alignment it is given. I am also going to rename lt1 to row, because the item stands for one list-view row. I considered other approaches, such as caching the formats in fields or wrapping the repeated DrawString calls in a helper. Both would change object lifetimes or call structure in a method that relies heavily on per-page state (CurrentPage, rowCount, the running totals and HasMorePages). A pure rename gives the readability gain without touching that flow. I deliberately keep the scope that narrow. Every call keeps exactly the format it uses today, so the rename alone changes no alignment. Whether any particular alignment is correct is a separate question for a separate change.

The edge cases are about completeness, not logic. Every use of the old names has to be replaced, including the ones deep in the page-break branches. Both places that set e.HasMorePages = true and return early draw the footer with the centred format. The final footer after the totals does too, while the per-item draws inside the loop use the near format. If any use is missed, the build fails, which is a helpful check. Since the old names will not compile, nothing can quietly keep pointing at the wrong object. I also need to make sure the new names do not shadow anything else in scope. "row" is generic enough that I should check the surrounding method for an existing local or field with that name. The loop index i and the counters j, k and m_t stay as they are.

Nothing else in the project should need to change, because these are all locals. Similar numbered names appear in other forms, for instance the list-view fill loops in the vendor account verification code and the safe-quantity update worker. Those would be handled the same way, but this form does not depend on them.

For verification, the important thing is that the behaviour stays identical. Loading a known return should give the same list-view columns in the same order with the same formatting. A print preview of a return long enough to span several pages should render the same header, field layout, column headings, group lines, item rows, totals, remark and "current/total" footer as before. Centred and left-aligned text should sit in the same positions. Paging should break at the same items, and the reset at the end should still let a second preview start from page one.